On the About page, tapping a link does nothing unless some outside code has already made the page its own BindingContext. The links should open on their own wherever and however the page is created, so users can always reach the linked pages.

AboutPage exposes TapCommand as a property that builds a new Command<string> on each read and opens the URL passed through the XAML CommandParameter. The XAML Binding to TapCommand resolves only if the page's BindingContext is the page itself, and the doc comment says this is set outside the file. If the page is created or pushed any other way, the binding finds nothing and the taps fail silently. The fix is to set BindingContext to this in the constructor, right after InitializeComponent, so the page is self-contained. I could bind with Source={x:Reference} in the XAML instead, but the binding already expects the page as context, so setting it once in the constructor is simpler.

Callers that set BindingContext = page themselves still work, and those assignments are probably redundant now. This still needs a look in the other files. If any caller assigns a different context after construction, that would override this one and break the binding again, so I need to check that. I also update the comment on TapCommand to say where the context comes from. A test should build an AboutPage with nothing else configured and confirm that BindingContext is the page and that TapCommand resolves through the binding.